The chart's "Box size & reversal" settings window can't be built: it declares its controls and row groups but has nothing that creates them, lays them out or loads the current values. Users need a small dialog for the box-based bar styles. It should let them choose where the box size comes from (ATR, a fixed value or a percent of price) and set the ATR length, fixed size, percent, reversal boxes and line-break count. It should open on the chart's current settings and hand the edited settings back to the chart.

The class already has readonly fields for the mode selector, the numeric inputs, the stored apply callback and three row arrays (_atrRow, _fixedRow, _percentRow). It also has helpers nearby. Whole is documented as using the format "0" so that callers can cast the decimal Value to int. The other helpers are Decimal, AddRow, BuildButtons, OnKeyDown, OnModeChanged and ShowSettings. What it lacks is a constructor that takes a ChartBarStyleSettingsDto and an Action<ChartBarStyleSettingsDto>, stores the callback and builds the form. Because the fields are readonly, that constructor is the only place they can be assigned.

I'll size the window to a fixed width of 380 with SizeToContent on height, centre it on the owner and hook KeyDown. The form is a two-column Grid with a 160-wide input column, placed in a padded StackPanel above the buttons. The mode ComboBox lists "ATR", "Fixed value" and "Percent of price", and its SelectionChanged goes to OnModeChanged. I keep the rows AddRow returns for the three source-specific inputs so the mode handler can show only the relevant one. Reversal and line-break rows are always visible. Bounds are set on the inputs: ATR length 1–500, reversal and line-break 1–20, and percent 0.001–100 with three decimals. The fixed box size runs from 0.00000001 to 1,000,000 with eight decimals, so very small tick sizes still work. ShowSettings runs last, after every control exists, so the selection it sets can fire OnModeChanged safely. I'm also pulling in CYRINO.Contracts.Enums, probably for the box-size source enum that the mode mapping uses.

A test should check several things. Constructing the window with a DTO fills every control. Switching modes shows exactly one of the ATR, fixed or percent rows. Applying returns a DTO with integer values for the whole-number fields and values held within the stated bounds.